In the asset usage applet, the service request and work order lookups from the readings grid open a modal, and the user can pick a record there. The chosen number is never written back to the reading, so the lookups do nothing useful. Picking a record should fill the selected reading's service request or work order cell.

Today the test opens AssetUsageApplet for asset 402. It calls PopupServiceRequest on uccReadingsGrid_gUsage, selects row 1 in sGrid, calls SelectRecord, then calls PopupWorkOrder. It only checks that the SR lookup modal opens, lists records, and closes, and that work order 603 appears. Nothing checks where the chosen key goes, and probably no code writes it anywhere. The popup handlers probably need to remember which reading row was current when the lookup opened. On SelectRecord they should write ServiceRequestNumber into gcServiceRequest, or WorkOrderNumber into gcWorkOrder, and refresh the grid. The code for that lives outside this test, and I still need to look at how the popups' return path works.

The edge case is having no selected reading. So the test first selects usage row 0 explicitly rather than relying on a default. It also completes the work order pick by selecting sGrid row 3 and calling SelectRecord. The test should pin that row 0 (key 401) first shows gcServiceRequest=201 with gcWorkOrder=0. After the second pick it should show gcWorkOrder=603 while keeping 201. That proves each lookup touches only its own column and leaves the other cells (date, value, inspection, group project) unchanged.